The F11 layout test stores the layout path in a local called `file`. In Visual Basic that name collides with the `File` type, so every file call has to be written as `IO.File`. I want the test to read like the other UI tests, with no change to what it checks.

In F11LayoutComesBackWhenTheScreenOpensAgain, the path to S00F_ThueSuat.g.xml sits in a local named `file`. Visual Basic ignores case, so inside this method `File` would mean the local string, not the System.IO type. That is why the save-and-restore calls are spelled `IO.File.Exists`, `IO.File.ReadAllBytes`, `IO.File.Delete` and `IO.File.WriteAllBytes`. It works, but it is a trap. Anyone who later writes `File.` here gets a confusing compile error, and the style differs from the neighbouring tests, which call `File` directly.

I'd rather rename the local to `layout` than keep qualifying every call. The rename removes the clash and lets the calls use `File` unqualified. `Path.Combine` already resolves unqualified here, so `File` probably does too, but I still need to confirm that System.IO is in scope for this file. The behaviour must stay exactly as it is. The test keeps the layout's bytes when the file exists and otherwise remembers that it did not exist. In the Finally block it deletes the file or writes the saved bytes back. No new test is needed; the existing width and visibility assertions still have to pass.